The local variable holding the server's local midnight, converted to UTC, is named as if it were the end of the day, and a comment has to warn readers about this. The name should match what the value holds, so nobody misreads the day-boundary logic.

The code takes the current UTC time and adds the offset from the schema's SchemaTimeZone to get server-local time. It takes the date part and subtracts the offset again. That gives local midnight as a UTC moment, which is the start of the server's day. The variable is still called currentTimeServerTimeEndOfDay, and the comment has to explain that the name is wrong. It then goes into FillTimeZoneSpecificVariables. The fix is a rename to currentTimeServerTimeStartOfDay, plus dropping the "despite the name" sentence from the comment.

I rename rather than change the calculation. Nothing says the callee expects an end-of-day value, and changing the value would alter behaviour. I still need to check that FillTimeZoneSpecificVariables' own parameter name and use fit start-of-day. Since the variable is local, no other code has to change for this rename. Behaviour stays the same, so a test only needs to confirm the value still comes out unchanged, for example 23:00 UTC of the previous day for UTC+1 at 10:00 UTC.